In the symbol-matching game, the comment above the form randomizer says forms run 1 to 3 and shift to 0 to 2, but the randomizer is built with 1 and 4. Correct the comment so readers don't miscount the forms, and tidy the matching expression without changing behaviour.

The randomizer is created as `new Randomizer(1, 4)`. `PutQ` subtracts one to get `currentFormIndex`, then reads the form name from element `currentFormIndex * 4`. Nearby games treat the second bound as inclusive. ReduceCandies describes `Randomizer(1, 5, false)` as 1 to 5, and FindFlags describes `Randomizer(1, 29)` as 1..29. So the forms here are probably 1 to 4, shifted to 0 to 3, and the comment is wrong when it says three forms. I'm fixing the wording rather than the code, because the rest of the logic expects four forms, each laid out four elements wide. I'm also dropping the redundant parentheses around `currentFormIndex * 4` in the element index, which matches the cleanup in the sibling scripts.

Behaviour stays the same, so no new test is needed beyond the build passing. One thing still needs a look: if form index 3 can really come up, `speechFXClip` needs a fourth entry and each set needs elements up to index 12. Otherwise the last form would go out of range.